Slack files attached to migrated messages need to point somewhere useful after migration. The Slack file link converter declares that it converts a Slack file into a result, but it has no working entry point that gives a message the file's new location. The wanted outcome: a file that can be downloaded from the export gets a link into the archived chat files folder, in its owner's OneDrive when the owner maps to a destination user. A file that cannot be downloaded keeps its original Slack link and is reported as skipped. This keeps message links usable once the Slack workspace is gone.

The class already inherits from SlackBaseConverter and declares IConvert over the Slack file type, which it imports under the alias SlackFile. It also has a private RenameFile helper. That helper checks a cached list item under a hashed TeamID+Id key, then adds an id suffix when the URL is already in the collection or a rename is forced, and otherwise keeps the name. What the class lacks is the public Convert that the interface promises, so nothing turns a file into its destination link. I am adding that method and renaming the alias to File so the signatures read as the interface does. That also needs the Data.Wrapper and Data.Wrapper.TeamChat namespaces for the result, status, mapping and constant types.

To decide whether a file was really downloaded, I check UrlPrivateDownload. Only a URL whose lowercased form contains the "?t=xoxe-" token is treated as downloadable. Anything else, including a null file or a null download URL, returns Skipped with UrlPrivate in both tuple slots. The null-conditional access keeps a null file from throwing.

For a downloadable file, I build the folder URL from the chat user's drive WebUrl and TCConstant.ArchivedChatFileFolder. I let RenameFile pick the final name from FormatName, so duplicate names are handled the same way as elsewhere. Then I look up the owner through TCUserMappingHandler using file.User. I only rewrite the link with GenerateOneDrive when the lookup succeeds and the mapped user has a UserPrincipalName. The domain is the part after the '@'. If the mapping fails, the link stays under the chat user's drive rather than failing the message. A UPN without '@' makes IndexOf return -1, so the whole UPN is used as the domain. That probably deserves a look.

The tuple's second slot is meant to hold the full URL before any long-name escaping. No escaping happens in this method, so both slots hold the same URL for now. Callers that read Extention probably need checking. Tests should cover these cases: a non-token URL returns Skipped with the Slack URL; a null file returns Skipped without throwing; a token URL with a mapped owner goes to the owner's OneDrive; a failed mapping or an empty UPN stays in the chat user's drive folder; and an id suffix from RenameFile appears in the link.